When saving, rows whose material type (ประเภทวัสดุ) holds only a few characters pass the check, so entries with an incomplete type get through. A failure in the cell-handling block before the material-type column is silently ignored. Both should be caught: too-short types blocked with the existing warning, errors reported.

Before saving, the loop checks each row's Cells[7] and rejects it only when the trimmed text is empty. That catches the " " placeholder written for purchase-order rows, as the comment says, but any non-blank fragment passes. I'll require the trimmed length to be at least 6 instead of above zero. The " " placeholder and blanks still fail, so the comment stays true. The risk is that a legitimate type name shorter than 6 characters would now be refused, so the list of allowed type values probably needs a look. A test should show that blank, " ", and a 5-character value trigger "คุณยังใส่ประเภทวัสดุไม่ครบครับ!" and stop the save, while a 6-character value passes.

Separately, the try in the branch just before the nCol[0]==7 handler ends in an empty catch, so any exception disappears and the grid quietly keeps a half-processed state. I'll rethrow with a bare throw, which keeps the stack trace, rather than wrapping the exception or showing a message here. Callers of this handler may then see exceptions they never saw before, so what wraps it still needs checking.